The league server suite has a standalone test that stores a full match through the API and then checks ordering, set goals, achievements and scoreboard points. It duplicates what the app's match-play job test already exercises, and it writes a permanent match into the shared seeded server. That can shift match counts and scoreboard figures for other tests. I want that coverage in the app flow only. The flow should also confirm that a match saved mid-play reloads with its finished set score intact.

Right now `AStoredMatchComesFirstWithItsSetsAndCountsOnTheBoards` signs in as boris and counts matches with a limit of 100. It reads the main scoreboard, then creates a match of two identical 10–3 sets with thirteen goals. It asserts the new match comes first with a 2–0 result, 13 goals in the first set, a Sharpshooter achievement for player 2, and player 2's score up by 3. Every test in `LeagueServerTests` shares one `LeagueServer`, so that match stays in the data for the rest of the run. Any other test reading match lists or the main scoreboard probably sees different numbers depending on order. The count check also stops meaning anything once there are more than 100 matches. I could give this test its own server, but the fixture is shared on purpose and a fresh one per test is costly. The app job test already plays a real match through to storage, so I'm dropping this server test rather than isolating it.

What the app flow doesn't check yet is resuming. After the second set starts in `AppJobTests`, I'll have the resumed instance reload the saved match and assert that its first set shows TeamA at 10. That proves a finished set survives a save and reload, not just the in-memory `play.Match`. I still need to check whether the achievement and scoreboard assertions are covered anywhere else in the flow. If they aren't, they should move there rather than be lost.